The safe-copy settings form still builds its log-folder button and its two labels from the old Obmeno-prefixed button and label controls. Other forms are moving to the Mts-branded control set. This form should use the Mts button and label as well, so it looks and behaves like the rest of the settings UI.

Today FrmSafeCopySettings declares obmenoButtonSelectLogFolder as an ObmenoButton and obmenoLabelDefaultLog and obmenoLabel1 as ObmenoLabel. InitializeComponent creates them with the matching Elnenor.Forms.Controls constructors. Sibling forms are switching their buttons, labels, group boxes and similar controls to MtsButton, MtsLabel and friends. Text boxes, check boxes, list boxes and list views stay on the Obmeno classes. So I only retype the button and the two labels, in both the field declarations and the constructor calls, and I leave obmenoTextBoxFolder as ObmenoTextBox.

I keep the field names unchanged, even though they still say "obmeno". Renaming them would reach into the designer code and any event handlers for no visible benefit. I assume MtsButton and MtsLabel expose the same properties the designer sets here. I still need to check any designer code further down the file and the resource file for type-specific properties that might not carry over. The check that matters is that the form builds and opens with the Select button and both labels working as before.